Several forms carry leftover names that hide intent. There are throwaway locals like tmp, items1, dumPanel and m_configStr, a task variable that nothing reads, and a lambda parameter named IChildForm that looks like a type. Rename or drop them so the code says what it does, with no change in behaviour.

In this file, the COM-port lookup stores the result of Task.Factory.StartNew(...).ContinueWith(...) in a local called async1. Nothing reads async1 again, so it suggests the task is awaited or tracked when it is not. I will drop the assignment and leave the chain fire-and-forget, which is what it already does. The callback passed to AutoSearchConnectingTool names its second parameter IChildForm. That reads like an interface type, and it is probably the tool model that was found, so I will call it toolModelItem. The body's use of that parameter still needs a look, so every reference gets the new name.

This is part of the same cleanup across the other forms. There, locals like tmp become isTPC or isLongWaitModel, and the items arrays get descriptive names. None of it changes logic, so the test is simply that the build succeeds and that COM detection and auto-connect behave as before.